The exception type for user-facing errors is spelled InfoExcepion, so callers and tests that catch it have to use the misspelling. Rename it to InfoException throughout, so the public name reads correctly and can be found by its expected spelling, with no change in behaviour.

In this ORDER BY handling, a column reference whose alias doesn't match Source (by Alias, or Name when there is no alias) raises InfoExcepion with a "Can't refrence attribute" message. A malformed item raises it with "Invalid syntax: ". The type itself is fine; only its name is misspelled. Since it is what users and tests catch, the misspelling leaks into every catch site and into Assert.ThrowsAsync calls. I'm renaming the type rather than adding a correctly spelled subclass or alias. Keeping two names would split catch sites and leave the typo alive.

The rename has to cover every throw site: the parser clauses, the CRM execution code, the S3 function, and fully qualified uses such as Connection.InfoExcepion in the select clause. The class declaration itself probably needs a look too. The message strings stay as they are, including "refrence"; fixing that wording is a separate matter. A test should catch InfoException by the new name and still see the same message text.